The `net_proto_serializer_6` serializer does not build as one class. Some of its files declare it inside `namespace Net`, and others declare it at the top level without `partial`. Nested message reads such as the `GroupPlayer` list therefore cannot reach their `Read` overloads. All parts should form one partial class in a single namespace.

This file wraps `net_proto_serializer_6` in `namespace Net`, and so do the guild-find and guild-shop files. Several other files declare it at the global level as a plain `sealed class`. That makes two unrelated types, plus duplicate non-partial declarations of the global one. The nested call `Net.net_proto_serializer_6.Read((Net.GroupPlayer) null, source)` points at the `Net` copy. The overload it needs may live in a global-namespace part, which probably includes the newly added file holding GuildLog, Card and the other readers.

I could move every file into `Net` instead. However, most parts, including the new one, already sit at the global level, so I'm unifying there. I'll drop the namespace block and its closing brace and add `using Net;`. I'll also change the nested calls to `global::net_proto_serializer_6.Read`. The fully qualified `Net.GroupPlayer` references still resolve, because `Net` is a top-level namespace. Every other part has to become `partial` too. A test should check that the project compiles and that a message carrying a repeated nested `GroupPlayer` round-trips intact.